Bathing the pet doesn't work yet. Tapping the bathtub opens the bathing window, but nothing in the bathroom lets the player actually wash the pet, so a dirty pet stays dirty.

We want a real bath. The player grabs the soap and rubs the pet in the tub until it is fully foamed. Then they turn on the shower and rub again until it is fully rinsed, and only then does the pet come out clean. Each stage should be announced so visuals and sounds can follow along. The whole flow needs an end-to-end test so it can't quietly break.

Right now the bathing area is an empty singleton. The only live piece is the bathtub child, which opens the Bathing window through its click-to-open component. I'm giving the area a small step machine with the states idle, foaming, ready to rinse and rinsing. It gets a grab-soap action that only starts when bathing can be performed, and a turn-on-shower action that only works once foaming is done. A drag handler turns rubbing distance into progress capped at 1. The soap and the shower are separate small tap targets that call into the area. Measuring progress by distance rather than by counting taps makes it feel like scrubbing. Firing events at every stage lets the visual layer stay out of the logic.

The test scene host has to place the soap and the shower under the bathing area next to the bathtub, or the test can't find them. The test file also needs the Bathing namespace imported.

The new test subscribes to the five bathing events and records each step. It sets Dirty to 0.2, opens the bathroom and taps the bathtub. After 1.5 seconds it checks that the Bathing window is focused. It then taps the soap and drags up 600 pixels four times from the area's screen point, which is probably enough distance to reach full foam.

Several things need pinning down:
- Dirty is still 0.2 after foaming, so foam alone never cleans the pet.
- The shower only works after foaming.
- The recorded steps are exactly soap, foamed, ready, rinsed, clean, in that order.
- Dirty ends at 1.

The exact sequence also covers an edge case. Once progress hits 1 the step changes, so extra rubs after full foam or full rinse must not fire the completed events a second time.